SimpleCrypt takes a needless detour. For each character it computes the new character code, turns that number into a string, parses it back to an integer, makes a character, and turns that into a string again before splicing it into the text. This makes the routine harder to read and maintain, and the output should stay exactly the same. Two doc-comment headers also misname their functions as sqIsoDate and sqDateStrWithNull, which confuses readers who search for the real names. Tidy both without changing behaviour.

Right now SimpleCrypt keeps a string J and a string TempValue. For each position it reads the character with Strings.Mid and Strings.Asc. It adds 128 if the code is below 128 and subtracts 128 otherwise. It stores the result as a string with Conversions.ToString, converts it back with Conversions.ToInteger, passes it to Strings.Chr, and stringifies that into TempValue. Only then does it rebuild Text from Left, the new character and the remaining Mid. The string round-trip adds nothing. The value is a whole number within what the two branches produce, so parsing it back gives the same integer.

I'll swap J and TempValue for an int charCode and feed it straight to Strings.Chr inside the concatenation. This keeps the Left/Chr/Mid rebuild and the loop bound that the comments rely on. I could go further and rewrite the loop with a StringBuilder or a char array, but that changes more code and risks small differences in how Strings.Asc and Strings.Chr handle codes above 127 compared with plain char casts. Keeping the same VB helpers keeps the output byte-for-byte the same. The two branches still cover every code, since one is below 128 and the other is at or above 128, so charCode is always set before use. Starting it at 0 only satisfies definite assignment. An empty string still returns unchanged.

While I'm here I'll fix the doc-comment names to SqlIsoDate and SqlDateStrWithNull. A test should check that SimpleCrypt applied twice returns the input, that 'A' (65) maps to code 193, and that the result for mixed text is the same as before.